Users registered at the lowest level (switch 5) or at the PA level (switch 3) do not get the roles that solution filtering and the Options grid look for. Lowest-level users should count as Standard, and PA-level users as PA, so they see the solutions their level allows.

Today `UserShiske` is the bare bit `1L << 32` and `AllUnlocked` the bare bit `1L << 35`. The solution-visibility logic, which is moving to `DriveInput.IsSolutionVisible`, tests role flags such as `Standard` and a PA flag. A user who holds only the switch bits therefore lacks those roles. Solutions with drive notes or the PA note are then hidden from users who should see them. I will fold the role into each level member: `UserShiske` becomes its bit OR `Standard`, and `AllUnlocked` its bit OR `PA`. That way every place that assigns or tests the level carries the role, and I do not have to patch each caller. I need to check that `Standard` and `PA` are not masks built on these members, since that would make the definitions circular. I also need to check that `CheckUserLevel`'s all-bits test still behaves with the composite values.

The test should start with `UserShiske` alone and show that a solution with the PA note (critical flag 2) stays hidden. With `UserShiske | AllUnlocked` as both `MaxUserType` and `UserType`, that solution should become visible. The existing test used `Standard | PA1Level` directly, so it needs to change to these level members.